In ActionSplitShotTowardsEnemy, the normalized aim vector toward the player is called TempVector. The name does not say what the value is, so the split-shot code is harder to read. It should get a name that states it is the aim direction, and the shooting behaviour should stay exactly the same.

DoThis takes the player's position, subtracts one unit on Y, and subtracts the shooter's position. It normalizes the result, so only the direction matters. It builds a horizontal perpendicular from that vector's z and x, then fires three bullets: one straight, one offset to each side. The value is a direction, not a temporary, so I will name it AimDirection. I am not adding a helper or changing the math, because the comments already explain the one-unit drop and the 90-degree rotation about Y. A pure rename keeps the risk at zero.

Every use inside the method has to change together: the perpendicular construction and all three ShootBullet calls. The animator flag and the iTween fade stay as they are. Nearby files get similar naming cleanups, such as a clearer yaw name in ChainsawAnimation. A test should check that the three shot directions and offsets are the same before and after the rename for a fixed player and shooter position.